Several identifiers in the settings form's code no longer say what they do. The reset button's click handler carries a generic designer name. A helper that only syncs the DistanceHigh preset combo box is named like an event handler for a text box called "textBox1". The process that runs dxdiag is called a browser. The load_settings flag has a typo in its name. The VegetationViewRange text box's real handler has a "_1" suffix because a helper already holds the plain name. These names make the graphics and settings code hard to follow. Please rename them to match their controls and roles, with no change in behaviour.

The code works, but its names mislead. The reset button on the settings tab is wired to button1_Click_1, a leftover designer name that says nothing about resetting. The routine that runs dxdiag to build a report keeps its Process in a variable called default_browser. load_settings takes a flag named changed_mod, although its doc comment explains it as "the mode menu already set addon_mode". The language loader walks every drop-down item of each tool strip menu item with a loop variable called seasondrop. None of these affect behaviour, but each one makes a reader stop and check.

The graphics handlers are the most confusing part. The DistanceHigh combo box handler is called comboBox_Graphics_DistanceHigh_SelectedIndexChanged. It leaves out the "g3" that the control's own name contains. Its default branch calls textBox1_TextChanged. That method is not a text box event handler in any real sense. It reads textBox_Graphics_g3_DistanceHigh.Text and selects the matching preset, or custom index 3. The VegetationViewRange pair follows the same pattern, but it has a collision. The preset-selecting helper in this file already uses the name textBox_Graphics_g3_VegetationViewRange_TextChanged. So the real TextChanged handler in the other partial class file, the one that sets change_graphic and parses the range, is stuck as textBox_Graphics_g3_VegetationViewRange_TextChanged_1.

I plan to name each method after what it does. Both preset helpers get a name that ends in _SelectPreset. This frees the _TextChanged name for the actual handler, which can drop its "_1", and the designer wiring for the text box moves with it. I also considered folding the helpers into the combo handlers or into the real TextChanged handlers. That would change when change_graphic is set and how the two controls feed each other, and this should stay a pure rename. The combo handler gains the "g3", so it matches comboBox_Graphics_g3_DistanceHigh. The reset handler becomes button_settings_reset_Click to match its button. The variable becomes dxdiag and the parameter becomes changed_mode. I will also fix the doc comment on the DistanceHigh combo handler so it says it re-runs the preset selection rather than "the text handler".

The other references have to move in the same change, or the project will not build. The designer lines that wire button_settings_reset.Click and comboBox_Graphics_g3_DistanceHigh.SelectedIndexChanged need the new names. So does the line that wires the VegetationViewRange text box's TextChanged, and so does the declaration of that handler in its partial file. I still need to search for any other reference to textBox1_TextChanged or to the old combo handler name. Any designer wiring to the DistanceHigh text box should be checked too, because a missed reference to a renamed method is a compile error, not a silent change. All callers of load_settings pass the flag by position, probably, so renaming the parameter should not touch them. That is still worth a quick look.

One ordering detail matters. The VegetationViewRange helper must be renamed before the partial-file handler takes the name textBox_Graphics_g3_VegetationViewRange_TextChanged. Otherwise two methods with the same signature exist in one class. The default branch of the vegetation combo handler must then call the helper under its new name, not the real handler. The real handler parses the text and would change behaviour.

There is no behaviour to assert beyond "unchanged", and the main check is that the project builds. A useful test would still pin down the preset sync. Picking the custom entry in the DistanceHigh combo box keeps unmatched text and leaves index 3 selected. The vegetation combo box does the same with index 4. The reset button still runs the reset path, and the dxdiag report is still written.